The two CreatePacketLog overloads in the MELMELIN.Comms code hold the human-readable description of each packet in a local called simply "str". That description is the command name for transmitted packets, and the response name plus decoded response data for received ones. The vague name makes both methods harder to read and maintain, especially the raw-packet overload, which reuses the value for both its encrypted and unencrypted log lines. I'd like the local to have a name that says what it holds. The log output and behaviour should stay exactly the same.

Both CreatePacketLog overloads build a log line from a timestamp, the port name and the packet bytes, then append a description. When dirTx is true, the description comes from convertCommandByteToString(packetData[0]). Otherwise it comes from convertCommandResponseToString(packetData[0]) followed by " | " and convertResponseDataToString(packetData, packetDataLength). That text lives in a local named str. In the shorter overload it is appended after " |  ". In the longer overload it is appended once with a trailing newline and again after " | Unencrypted | ". A reader has to trace back up the method to learn what str means, and the second use is especially easy to misread.

The fix is a plain rename to packetDescription in both overloads: the declaration, every assignment and every read. I am not extracting the shared dirTx branch into a helper, even though the two methods clearly duplicate it. That would be a structural change, and the point here is only readability with output that matches byte for byte. The name is local to each method, so nothing outside them changes and no callers need touching. I do need to make sure no occurrence of str inside either method body is missed, since leaving one would fail to compile rather than misbehave. I also need to make sure packetDescription does not collide with any field or other local in scope. That still needs a quick check across the class.

No behaviour changes, so no new test is strictly needed. If log tests exist, they should still pass unchanged. A useful guard would compare the string from each overload, for both a Tx and an Rx packet, including the retry suffix, against the current expected text.